Several configuration classes are full of explicit casts that do nothing: owners cast to interfaces they already satisfy, numbers cast to float before being passed on, and null literals and lambdas wrapped in their target types. This noise makes short properties hard to read and hides the casts that actually matter. Please remove the redundant casts across these configuration classes so the code reads plainly, with no change in behaviour: same values, same overloads chosen, same failures when the owner is missing.

In this class, DefaultMaxFullDisplayValue and DefaultMinFullDisplayValue cast EntityOwner to IStaticDataEntityOwner before calling GetMaxFullDisplayValue and GetMinFullDisplayValue. The frequency-axis minimum casts it to ISamplingSettingsOwner to reach Sampling.Mode. The duration property casts PointCount to float before dividing by Sampling.Rate. If EntityOwner's declared type already exposes these members, the interface casts are redundant, and dropping them keeps the behaviour: a null owner still throws when the member is accessed. If one of those methods is implemented explicitly, the compiler will reject the plain call, so the build tells me which casts are really needed. Other files get the same cleanup: (IEnumerable<string>)null, (PhysicalValue)null, wrapped lambdas, and (float)(20).

The risky spot is the duration. Removing the (float) cast is only safe if Sampling.Rate is already a float or double. If both operands were integers, the division would silently truncate and the compiler would not warn. I need to confirm that type before touching it. I also need to check that bare null arguments do not make an overload call ambiguous or pick a different constructor. A test should pin the duration for a count that divides evenly, such as 2048 points at a rate of 1024 giving 2, and also for a count that does not divide evenly, so any truncation shows up. It should also check that the default full-display bounds and the zero lower bound for FixedFrequency still come from the owner.